The troops-sending form has two bugs. After opening the mine form for a non-Occupation order, the kind lists, auto-selection and button text act as if the order were an occupation, using the mine's raw first or second state. Separately, if a send attempt stops early for missing data, the form hangs on the waiting view and never lets the player send troops again.

In the mine-info setup, `_formState` already holds a normalised value by the time `HelpText` is set. That value is Usual for non-Occupation orders. The next step then overwrites both `_formState` and the `FormState` property with `CurrentState.MineInfo.FormState`, the raw mine state. So kind-id arrays, auto-selection and button text see FirstState or SecondState even when the order is not Occupation. The fix is to publish the normalised `_formState` into `FormState` and not reassign it. I should still check that nothing later expected the raw value in `_formState`. Probably nothing does for non-Occupation orders, since the comment calls that behaviour the problem.

In `SendTroops`, `_isSendingInProgress` is set to true before the null `SelectedSectorTroopsPayload` check. That return, and the later missing-`OwnerId` return, both leave the flag set, so every following click only shows the waiting view. I could move the assignment below all the checks. But the Return-from-tower branch sits between them and may depend on the flag already being set, so I'll keep the assignment where it is and clear it on each early exit. Tests should cover three things. A send with a null payload must leave the flag false. A send with a missing owner id must also leave it false, so a later valid send goes through. And a non-Occupation mine order must report FormState as Usual.